Disabling a potion effect does not actually stop the particle loop. The coroutine that shows the particles keeps running after DisablePotionEffect is called, so particles can keep appearing once the effect should have ended. Disabling should halt the running particle display right away.

EnablePotionEffect, only when _canBeStartedNewParticle is true, sets that flag to false and then starts ShowPotionParticles with StartCoroutine. DisablePotionEffect only calls ResetStartParticle, which probably just resets the flag. It never touches the coroutine, because nothing holds a reference to it. The loop keeps running and, as the comment says, reads the colour on each pass, so it keeps producing particles after the effect is disabled. If the potion is enabled again, a second loop can also start alongside the old one.

I'll store the Coroutine returned by StartCoroutine in a field. DisablePotionEffect will stop it if it is non-null, clear the field, and then reset. I prefer this to StopAllCoroutines because it won't kill any other coroutines on this behaviour. The null check covers calling disable before any enable, or calling it twice. A test should check that no particles appear after disable, and that enable, disable, enable leaves exactly one loop running.